The Add Cut Line and Undo buttons on the main form do nothing when clicked. Their click routines exist but are never wired to the buttons, so users cannot place cutter shapes or undo that step. Clicking each button should run its routine again.

In this part of frmMain, cmdAddCutLine_Click and cmdUndo_Click are plain private subs that take the usual sender and EventArgs but are not attached to any event. Nothing connects them to cmdAddCutLine.Click or cmdUndo.Click, so the buttons are inert. The same gap runs through the other partial files of frmMain: run and undo buttons, colour-selection buttons, KeyPress, MouseDown/MouseMove and DrawItem/MeasureItem handlers. I would rather wire them the VB way, with a Handles clause on each sub, than add AddHandler calls in the constructor or Load. It keeps each binding beside its routine and matches how the designer normally does it.

Handles only compiles if cmdAddCutLine and cmdUndo are declared WithEvents, which I still need to check in the designer file. Across the partial class, each event must get exactly one handler, or a click would run twice. The LED trace undo sub is probably also named CmdUndo_Click, which would clash with cmdUndo_Click since VB ignores case; it needs a different name. A test should confirm that one click on each button runs its routine exactly once.